The data reader method in the OLE DB data service hands back a reader that cannot be used. The connection behind it is closed before the caller gets the reader, so any attempt to read rows fails. Callers need a reader that works, and the connection should close when they close the reader. Also, the private helper that turns a DataTable into XML quietly returns null when it fails. Callers cannot tell a failure from a real result. It should log the error and pass it on, and the class documentation should describe both behaviours.

Right now lngGetDataReader opens a connection, prepares the command and calls ExecuteReader. The finally block then always closes the connection, disposes the command and disposes the connection. So on success, drdData is already tied to a closed connection when it reaches the caller, and the first Read fails. The cleanup in finally is correct for the other methods, which each open and close their own connection. A reader is different: it needs the connection to stay open for as long as the reader is in use.

I could drop the cleanup and leave the caller to close the connection. But the caller never sees the connection object, so it has no way to do that. The better tool is CommandBehavior.CloseConnection on ExecuteReader. Closing the reader then closes the connection. I'll add a local flag that is set only after ExecuteReader returns. The finally block will skip closing and disposing whenever the flag is set. If Open, Prepare or ExecuteReader throws, the flag stays false and the full cleanup runs as it does today, so the error path keeps its current behaviour. One thing to remember: callers now have to close or dispose the reader, or the connection leaks. I should check the callers of lngGetDataReader for that. The summary on the class needs a line saying this method is the exception to "each call closes its own connection".

DataTable2Xml catches every exception, logs it, and returns null. Its doc comment promises exactly that. Because of this, a broken conversion reaches the caller as a null instead of an error. I'll keep the logging and replace the return null with a bare throw, which keeps the original stack trace, and update the comment to say the error is rethrown. The class summary says lngGetXMLDataTable does not rethrow. That method probably calls this helper, so I need to check whether its own catch still absorbs the error, and whether any caller was testing for null.

Tests should check that a reader returned on success can read rows. They should also check that closing the reader leaves the connection closed, and that a failing query still closes the connection. For DataTable2Xml, a forced failure should now surface as an exception instead of null. Normal tables, including an empty one that gives just the root element, should produce the same XML as before.